The MySQL statement window ignores what is typed in its user, IP and password boxes. The password only has to be non-empty, and the statement runs on the default connection whatever server or user is entered. The statement should run on the server named in the IP box, as that user with that password. A wrong password should make it fail rather than run anyway.

Today knHetzner_Click checks that tbPassword and tbCommand hold text, shows which one is empty, and then calls ZendatixMySql.RunSQL with the command text and an empty string as the connection argument. RunSQL probably falls back to the default connection when it gets that empty string. As a result tbIP and tbUser are display-only, and the password is never checked against anything. The fix is to build a connection string and pass it in that second argument. I start from Program.ConnectString with MySqlConnector's MySqlConnectionStringBuilder and override Server, UserID and Password from the three boxes. That way the database name and other options stay the same and only the login and host change. Building the string by hand would lose those options, and the builder also handles quoting in the values.

A wrong password or user now makes the server refuse the connection. How RunSQL reports that error still needs a look. An empty user box is not checked before the call. I also update the header and method comments so they no longer call user and IP display-only. A test should fill IP, user and command, click once with a wrong password and assert the table is not created, then set the right password, click again and assert the table exists. It should drop the table before and after.